On the General settings page, the update button does not check for updates when pressed from its idle state. It shows "Checking" for a few seconds and then always reports "up to date", even when a newer version is on the feed. Pressing the button should ask the update service to check for real, and the result it reports (update found, up to date, error, progress) should appear on the button. This matters because users trust that result.

Right now the Idle branch of the update button's command sets UpdateStatus to Checking, waits 3000 ms with Task.Delay, and then sets UpToDate. It never calls _appUpdateService. The other states already hand their work to the service and wait for AppUpdateStatusChangedMessage. So the Idle case should do the same: set Checking, then await _appUpdateService.CheckForUpdateAsync(). Whatever the service decides reaches the button through the existing message handler. That way I don't need to read the return value and map it to a status in two places.

Once the button depends on those messages, their threading matters. They are sent from the service's background loop, and probably also from Velopack's download-progress callback. The handler writes UpdateStatus and UpdateProgressInAngle, and UpdateStatus feeds the button's command, whose CanExecute change has to be raised on the UI thread. I'll wrap the handler body in Dispatcher.UIThread.Post rather than marshal inside the service, because the service shouldn't know about Avalonia. This also means a message sent from the UI thread during the manual check is applied a moment later, not inline. I'll keep the existing note that registration and unregistration use the same IsUpdatesEnabled value.

The service loop is also changing so its first check runs once before the waiting loop. I still need to check that a manual check running at the same time as the loop's own check doesn't produce conflicting statuses. A test should cover two things. Pressing from Idle calls CheckForUpdateAsync and leaves the status at Checking until a message arrives. A message posted from a background thread updates UpdateStatus on the UI thread, with 25 percent becoming 90 degrees.